Rejected, unallocated and expired VR recordings are not being archived. After the parser moves a recording into the output area, the later steps still look for it in the original capture directory, so the file is never found there and stays where it is. Archiving should act on the location where recordings actually end up, so that old and rejected calls are properly cleared.

At present, four places build a recording's path from VrDirectory plus vrfilename plus the file name: the two rejection branches (ID + NewVRFile), the storage-period check that archives recordings older than StorgePeriod, and the unallocated-call archiving that looks for callRecordId. Each wraps the path in a FileInfo and hands it to MoveFileToArchive or checks Exists. By the time any of these runs, the recording has already been moved into the output folder, so the VrDirectory path points at nothing. The existing test only worked around this by pointing the EyeSDN-USB registry Directory at the output folder and turning on VrParserQuickMode, which hid the real problem.

The fix is to build these paths from VROutputDir. I keep the same vrfilename subfolder and file-name layout, because that is how the files sit after the move. I do not copy files back or search both directories, since the file only ever lives in one place. The tests need to change as well. The rejection test should place its recording in the VR folder with no registry overrides. The unallocated-archive test should create both an expired file (d2\c.C12) and a rejected one (d1\b.C12) under the output folder, then check that each is gone from its first location and appears under Archive with the dated prefix.